The Unit class no longer compiles against the current asset ID enumeration. EAssetTypeID has no ENONE or ECommandCenterScope member. The same enum drift is breaking builds in other client files too. Unit needs to use the enumeration as it stands today. Its effect behaviour must stay the same. That means a "no asset" value still skips spawning and removes the weapon skill effect, and the flare scope still appears only when its asset is loaded.

Unit compares targetAsset against EAssetTypeID.ENONE in three places. The effect-spawning path uses it to decide whether to spawn anything at all. The path that records spawned effects into effectsMap uses it to skip that bookkeeping. EventRemoveEffect uses it as the sentinel meaning "drop the weapon skill effect" rather than an effectsMap entry. The flare scope code looks up the asset by casting EAssetTypeID.ECommandCenterScope to int, once for the presence check and once for the spawn. Those enum members are gone. The sentinel is now None, which matches how ESkillType and EUnitTypeID also use None elsewhere. The flare target asset is named Flare_target01.

I'm doing a straight rename rather than hardcoding numeric IDs like some callers do with FindAsset(110005103). Named members keep intent readable. Going through (int) keeps this consistent with the int overload that GUIOutpostController is also being moved to. I also update the summary on EventRemoveEffect so it describes None as the weapon-skill sentinel. I'm assuming Flare_target01 is the same asset the old member pointed at. That still needs a look in the asset table, and so does whether None really has the old sentinel's underlying value wherever it's serialized. A test should pin down three behaviours: passing None to EventRemoveEffect removes only skillEffect, a None spawn creates nothing and leaves effectsMap untouched, and the scope effect spawns only when FindAsset returns non-null.